When a log call goes through Microsoft.Extensions.Logging, for example an ILogger from SerilogLoggerFactory, the Caller property the caller enricher adds names a logging-framework frame rather than the application method that logged. Serilog calls already report the real method. Both paths should report the abbreviated application caller.

CallerEnricher walks the stack one frame at a time, raising skip as it goes. It stops at the first method whose declaring type is not in the assembly that holds typeof(Log), and abbreviates that type's namespace into the Caller value. A plain Serilog call reaches the real caller that way. A call through Microsoft.Extensions.Logging goes through LoggerExtensions and then through the Serilog provider's logger before it reaches Serilog. Those frames are in other assemblies, so the walk stops at one of them and reports a logging type. Listing every one of those assemblies would be brittle. I would instead skip any frame whose declaring type's namespace starts with "Serilog" or "Microsoft.Extensions.Logging". The namespace can be null, for a method with no declaring type or a type in the global namespace, so the check must allow for that.

A test should log once straight through a Serilog logger and once through SerilogLoggerFactory's ILogger from inside an async method that yields first. Both events should carry the abbreviated name of the calling method. For the async one that depends on how the enricher already handles async state-machine frames, which I should check. A prefix match would also skip user code in namespaces such as "SerilogX", which is probably acceptable.